The NPC controller still looks up NPC URLs and checks talk text types through older member names, while the lookup and enum naming in the project is being aligned. The protector and homepage-event NPC interactions need to use the current URL lookup so the code builds and these NPCs behave exactly as before.

Today the NPC_PROTECTOR case calls npcUrlData.GetUrl with npcElement.value[0]. Only when the result is non-empty does it exchange a SelealKeyRequestPacket for npcElement.eventNo. The NPC_HOMEPEGE_EVENT case does the same lookup and, on a non-empty url1, opens WebViewShopWindow.LoginWebShop(url1, -500f). The URL data type's lookup is moving to the name Find, and the old name probably goes away. So I point both call sites at Find and leave the IsNullOrEmpty guards and what follows them untouched.

I could keep a GetUrl alias that forwards to Find, but two names for one lookup is what this cleanup is meant to remove. One thing still needs a look: Find must return null or an empty string for an unknown key, as GetUrl presumably did, or the guards change meaning. In the same spirit, Update compares textType against NpcTextType.TALK, which becomes Talk. Any other GetUrl callers in the project need the same update. A test should pin down that a known key yields the same URL as before and that an unknown key sends no packet and opens no web view.